A De Vuyst lot page read on its own never reports a hammer price. Results events therefore depend on prices copied in from the catalogue listing. A lot crawled directly for results should give its realized price, for example "3200" from "EUR 3 200", plus its currency.

The lot page parser already pulls the currency and the estimate from the description text and strips the spaces from the numbers. Realized is never set from the lot's own page, though. The results event gets around this by building each DeVuystResultsLot from values the catalogue event already parsed, using a constructor that skips the page fetch. I want the results event to create lots that read their own page in results mode, so the lot parser itself has to find the price.

The price sits in a span with class workdetail__price, written like the estimate: a currency, a space, then digits grouped by spaces. I take the trailing number with a regex and drop the spaces. That span is probably missing on unsold or upcoming lots, so a null node or a failed match just leaves Realized unset instead of throwing. Tests should check that a results lot returns "3200" and "EUR", and that the lots a results event hands out report their own price once initialised.